When a player claims a completed daily quest and then returns to the lobby before the next daily refresh, the board draws an extra daily to fill the claimed slot. Claimed dailies should keep their slot until the refresh, so a lobby visit adds no extra quests.

The refill loop keeps picking entries from the pool while the number of slots in Active or Completed state stays below targetCount, bounded by maxAttempts. A Claimed slot falls outside that count, so once a player claims a daily the board looks short by one. The next refill then tops it up with a fresh quest, which hands out extra dailies within the same period. The comment says this was deliberate so that Claimed and PendingRefill leftovers never block refilling, but for Claimed that reasoning is wrong.

I will add Claimed to the counted states and leave PendingRefill uncounted, so slots that are really waiting to be replaced still trigger a draw. I need to check that the periodic refresh still clears claimed slots. Otherwise a claimed daily would hold its place forever. A test should complete a daily, claim it, run RefreshForLobbyAsync, and assert that DailySlots still has two entries.